The helper that locates bundled files is called GetTempPath, yet it returns a path under the program's Bins folder. Those files are the mihomo core, its rule template and the GeoIP database, and none of them are temporary. The name misleads anyone reading the TUN setup code, the manual mihomo launch code or the tests. Rename the helper so its name says where the files actually live, with no change in behaviour.

Tools.GetTempPath returns Path.Combine(GetExePath(), "Bins", name), and its doc comment already describes it as a file in the Bins folder. Nothing about it is temporary. In this class it supplies RuleTemplatePath (mihomo-rule.yaml), the ww_mihomo.exe argument passed to the elevated "--install-tun-service" call, and the source geoip.metadb that is copied into GeoIpPath when geoIpMode is on. The name invites confusion with the system temp folder, and someone could easily write scratch files there by mistake. I am renaming it to GetBinsPath and leaving the body as it is. I prefer this to adding a second method beside the old one, because two names for the same path would keep the confusion alive.

The method is public, so every caller has to change with it. That includes the business code that starts ww_mihomo.exe directly for manual mode, and the test files that build the install-service command line, construct CalriRaTunService, and compare the copied geoip.metadb. Before finishing I still need to search the project for any remaining GetTempPath references, since any I miss will break the build. No new test is needed. The existing tests already pin down the behaviour: the core is still resolved from Bins, and the GeoIP copy still matches the file in Bins.